In the area series label code, the hover bounds for each label are built through a clumsy two-element inline buffer that is filled by index and then sliced. It is noisy to read. I want the bounds written simply and directly, with the same result.

Right now the label loop declares an InlineArray2<Point> with an object initializer. It sets index 0 to the point's location and index 1 to a point at the same X but at previousY. It then passes the full slice of that buffer to Rectangle.From. The resulting rectangle spans the band vertically at the point's X, and AdjustBounds then widens it to the column width. The buffer does nothing except carry two points into Rectangle.From, so it only adds ceremony.

A collection expression passed straight to Rectangle.From says the same thing in one line. This probably relies on Rectangle.From accepting a span or params-span-like argument. The other call sites that pass arrays suggest it does, but I should confirm it compiles without a new overload. The two points and their order stay the same, so the bounds, the midpoint and the anchor are unchanged. A test should check that the label bounds for a point in the middle, at the first category and at the last category match what they were before.